The simple interpreter keeps a second registry of command documentation and exposes the list of command names, beyond what it needs to run commands. It should only map names to commands and interpret nodes, so there is less state to keep in sync.

Right now the interpreter holds two dictionaries. `m_Commands` maps names to functors. `m_Documentation` maps names to `DocumentedCommand`. `AddFullInterpreterFunctor` stores the functor and drops any documentation entry. `AddInterpreterFunctor` wraps the command through `GetFullCommandFunctor`, calls the full variant, and then writes the documentation back. That only works because of the order of those two steps. On top of this, `CommandNames` exposes the command keys and `GetDocumentation` returns the entry or null. I am not trying to hide or privatise the documentation map. I want the interpreter to be just a name-to-functor table, so both the map and the two accessors go.

Both registration methods stay. A repeated name still replaces the earlier command, and `AddInterpreterFunctor` still registers the wrapped functor. Any caller of `CommandNames` or `GetDocumentation`, probably help or listing tooling, still needs a look and will have to change along with this. A test should check that a command added through either method can be reached via `Interpret`, and that registering the same name again uses the new command.